On non-Windows platforms such as Mono, when the remote end of a named pipe disconnects, the read loop never notices. The read returns 0 bytes while IsConnected stays true, so the connection is never reported as lost. Disconnects should be detected on every platform.

Right now, when a read returns zero bytes, the code raises the "Pipe was disconnected - discovered by test" IOException only in one case: `pipeStream` is the server stream and `pipeServerStream.IsConnected` is false. That is a workaround for Windows server pipes, where a disconnect shows up as a zero-byte read and not as an exception. Under Mono a zero-byte read means end of stream, but IsConnected stays true. So the guard never fires, and it cannot fire for client streams at all. The disconnect is missed.

I'd rather not trust IsConnected off Windows, so I'll widen the condition. Any platform other than Win32NT will treat a zero-byte read as a disconnect, whether the stream is a client or a server. Windows keeps its current behaviour. Off Windows, a legitimately empty read would now also end the connection, but on a pipe that read means EOF anyway, so this should be acceptable. I also need to check that the code catching this IOException tears down and reconnects the same way on both platforms. A test should close the peer of a client and of a server pipe under Mono and confirm the disconnect path runs.